A summoned dog that strays beyond its leash should stop hunting and return to its owner. Right now, once it drops its target, it immediately picks the enemy near the owner again, so the hunt arrow stays on and the leash does nothing.

When currentTarget is null, the dog's update calls FindTargetNearOwner around ownerPos and calls SetTarget on whatever it finds. It never checks how far the dog itself is from its owner. The existing target path probably clears the target once the dog passes Leash. On the next tick, though, the null branch finds the same enemy near the owner and locks on again, so the HuntMarker comes back. I will guard that branch. If Vector2.Distance(myPos, ownerPos) is greater than Leash, it returns before searching. I prefer this to narrowing FindTargetNearOwner's radius, because the problem is where the dog is, not where the enemy is.

The existing test in ADogHuntsTheNearestEnemyAndBitesFor25UnderAnArrow should keep the dog from SummonDog. After the bites, it should move the dog to x = -42, run 0.02 seconds, and assert the marker is inactive.